HandPanel sends its "GET_LOGIN_INFO" requests to the message center using a bare channel number 1. A reader cannot tell which area that number means, and nothing connects it to the listener it must reach. Other classes use 0 and 2 in the same way. These calls should name the user area they target, matching the rest of the code base. The behaviour must stay the same: barrage sending, rewards and follows still refresh login info before reading it.

HandPanel currently refreshes login state by calling MessageCenter Dispatch with the literal 1 and the event "GET_LOGIN_INFO". It does this in three places: the barrage send path, the reward handler and the follow-anchor handler. Each one then reads UserGlobal.USER_LOGIN or USER_USERID, so that dispatch has to land on whatever observer fills those fields. The literal 1 hides which area that observer is. VELTATIAManager uses the same number for the same event, and it uses 0 for "RESET_CACHED_PAGE". PlayerView registers eleven events on channel 2. Any mismatch across these files would be very hard to catch.

My plan is to use named area constants in every file: AreaCode.USER here, and AreaCode.VIDEO_LIST and AreaCode.VIDEO_PLAYER in the others. I prefer this over a local constant in each class, because then every sender and listener draws on one shared definition, and the name documents the intent at the call site. This only works if AreaCode.USER resolves to the same value as the old 1, and the same goes for the other two. I still need to check that, and also check that Dispatch and GetObserver accept the constant's type without a cast that might change the value.

The ordering around each call stays the same: the dispatch still comes before the USER_LOGIN check, so the dependency noted in the existing comment holds. A test should confirm that a "GET_LOGIN_INFO" dispatched under the user area still reaches the login-info observer and updates USER_LOGIN before the reward and follow branches read it.